The "created to" filter on list pages such as facilities, entities, providers, locations, users and payers compares against the exact instant picked. A date-only value like 2024-05-10 therefore drops records created later that same day. The end date should include its whole (UTC) day everywhere, matching the code-set lists.

The code-set Created extension already treats an end date correctly. If the time of day is midnight it moves the bound forward a day, otherwise it adds one tick, converts to UTC, and filters with a strict less-than. The other list handlers each write their own CreatedAt <= to.ToUniversalTime(). With a date-only value that drops every row created after midnight on the chosen day. I want a single rule, so I am pulling the expression out into a public static CreatedEnd(DateTime to) on CodeSetQueryExtensions. The handlers then call it and switch to a strict less-than. Copying the inline ternary into each handler would let the copies drift apart.

There are edge cases. A value with a time keeps inclusive semantics through AddTicks(1). A midnight value covers the full day it names. Utc still decides how an unspecified Kind is read, and I should check that against the ToUniversalTime the handlers used before. CreatedEnd is called inside the EF lambda, so it needs a look to confirm it evaluates client-side as a captured value rather than failing to translate. Tests should pin down three cases: a date-only to includes a record created at 23:59 that day, excludes one from the next day, and a timed to is inclusive of that exact instant.